The registry of scene instances is called `Screens.Systems` and filled by `RegisterSystems`, although it holds `Level` scenes, not systems. The misleading name confuses anyone reading scene-switching code. Rename the list and its registration method so they plainly say "scenes".

Today `Screens.Systems` is a `List<Level>` that the static constructor creates and `RegisterSystems` fills with the nine scene instances in a fixed order. Each scene's `LoadContent` overwrites its own slot. `GameState.SwitchScene` bounds-checks against `Systems.Count`, stores a completed scene back at `SceneIndex`, and hands `Systems[sceneIndex]` to `PauseScreen.Show`. `LoadingScreen` calls `RegisterSystems` and then indexes slot 0. Nothing here is a "system", so the name misleads readers. I am renaming the list to `Scenes` and the method to `RegisterScenes` rather than adding an alias, because keeping two names for one list only spreads the confusion.

This is a pure rename, so behaviour must stay identical. The bounds check keeps `<` Count and `>= 0`, and the slot numbers each scene writes stay the same. Every reference has to move together: `SwitchScene`, each `Level` subclass's `LoadContent`, `LoadingScreen`, and the doc comments that mention the old names. I still need to search the rest of the project for any other uses. A build confirms the rename is complete. Beyond that, a test should check that switching to each valid index shows the scene at that slot, and that an out-of-range index changes nothing.